On the exams page, once one class has been chosen, picking a different class still shows the first class's sections. Staff viewing exam calendars then see the wrong class's data. Each chosen class should show its own sections and exam calendar.

LoadDataForSelectedClass only fills ClassesList when the list is empty. Its own comment says choosing another class keeps the old sections until the list is cleared. So the first class chosen wins, and later choices reuse the stale sections, even though the cache key is built from SelectedClass.ClassLink. I could clear the list at each call site before calling the method, but that spreads the fix around. It is simpler to drop the emptiness guard so every call replaces ClassesList with the chosen class's sections, and to update the doc comment to match. The IsBusy early return still applies while LoadAllData is running, and the null requirement on SelectedClass is unchanged. The cache load and remove path probably needs a check that it overwrites rather than appends.

The existing test only chooses one class, so it never sees the bug. I'll rename it and have it choose class 0 first and assert that "[العاشر - 1]" is shown. Then it chooses class 2, asserts "[الحادي عشر علمي - 3]" is present and "[العاشر - 1]" is gone, and still checks the practical-exam row date.